The subprocess nesting level is worked out by splitting the file path on a hard-coded "Sub-Processes\" string. This ties the code to one folder spelling and to the backslash separator. The level should come from the project's shared subprocess folder name and the platform's separator, so it stays correct if either differs.

Right now piLevel takes pszFileName, strips pszProjectFolderPath, splits what is left on the literal @"Sub-Processes\", and counts the pieces minus one. That literal repeats the subprocess folder name and fixes the separator to a backslash. If the folder name is defined elsewhere and ever changes, or paths come with another separator, the split finds nothing and piLevel silently drops to 0. Nested subprocesses then get the wrong level. I'm building the delimiter from SUBPROCESSES_FOLDERNAME plus System.IO.Path.DirectorySeparatorChar. That keeps one source of truth for the folder name and matches the separator the path APIs use. I keep the trailing separator so a folder whose name only starts with the subprocess name is not counted.

I still need to confirm that SUBPROCESSES_FOLDERNAME is "Sub-Processes" with no trailing separator. Other places that build or parse these paths with the literal probably need the same fix. A test should check that a top-level process gives 0 and that each nested "Sub-Processes" folder adds one.